The period helpers CalculatePeriodStart and CalculatePeriodEnd can only be called in static form, passing the date as an argument. Callers in the auto-enrolment code want to call them fluently on a DateTime, the way the AE date calculator's helpers are being reworked. The aim is more readable date arithmetic across both libraries.

Right now CalculatePeriodStart takes a processDate and an EmployeePaymentPeriod. It seeds the result from processDate and works out the tax year start through ValidationHelper. CalculatePeriodEnd starts from periodStartDate and switches on the payment period. Neither can be called on the date itself. I only need to add the `this` modifier to the first parameter of each. The method bodies stay as they are, and existing calls like ClassName.CalculatePeriodStart(date, period) still compile, so nothing breaks. For this to build, the containing class has to be static, non-generic and top-level. I still need to check that, because the class declaration is outside the part I'm editing. If it isn't static, it has to become static, as AEDateCalculator does. I'll also check for any extension method elsewhere with the same name and signature that would make calls ambiguous.

A test should confirm that processDate.CalculatePeriodStart(period) returns the same value as the static call for each EmployeePaymentPeriod, including dates right on the tax year start. It should also check the same for CalculatePeriodEnd.